Cancelling a timbrado payroll receipt through the second provider (TipoPAC 1) does not build a cancellation request for that receipt. It sends whatever xml_cancelacion_firmado.xml is already in the application folder, which may belong to another receipt or not exist at all. Each cancellation should send a request written and signed for the receipt being cancelled. If that request cannot be produced, the user should be told.

In the TipoPAC switch, case 0 writes and signs its own request before calling the provider. Case 1 skips that step and passes the path under Application.StartupPath straight to the mode 6 cancellation. So the request file is only correct if an earlier cancellation happened to leave the right one behind. The provider's format is the same as the first provider's, so I don't need a separate writer. Before the mode 6 call I will call GenerarXMLCancelacionKonesh with Application.StartupPath and a single Folios built from info.UUID. Case 0 probably uses the same call, but I still need to confirm that. If the call returns false, I show "No se ha sido posible generar el xml de cancelación…" and nothing is sent, so a stale file is never used. The existing success and failure messages stay as they are.

The signing routines that load xml_cancelacion_firmado.xml build a fresh RSACryptoServiceProvider, so the signature is not tied to the certificate. They need to sign with the stored CertificadoKey opened with Contrasena, through Funcion.DecodeEncryptedPrivateKeyInfo. The test should timbrar one receipt for each provider (TipoPAC 0, 1 and 2) through the first provider and cancel each one through its own provider. Then it should load the request file and check that it carries that receipt's UUID and a signature made with the certificate's key.